Failing a level doesn't bring up the fail screen, and the game state isn't told about the crash. The rate-us check after a level completion still looks for a "story mode" that the game now calls career mode. Failing should show the fail screen, and the rate prompt should still come up after career-mode completions.

In GameOverManager, each completion bumps Variables.rateCount. When it reaches at least 3, the player hasn't rated, and the mode is Constants.ModeType.STORYMODE, the RateUsConfirmation popup loads and the count goes back to 0. The mode type now lives in Variables.ModeType, and MenuManager and QuestSystem compare against CAREERMODE and FREEMODE there. So I point this check at Variables.ModeType.CAREERMODE and change the comment to match. The rest of the logic stays as it is, threshold included. It's worth checking the project for any other references to Constants.ModeType.

On the fail path, the method sets state to LEVELFAIL and stops there. That value only keeps Update's completion branch from running. Nothing tells the persistent GameManager, so the fail popup probably never opens. I could instantiate LevelFail directly, but GameManager.ChangeState(GameState.CRASHED) already opens it through OpenPopup. That call also skips the popup if one tagged LevelFail is already open, and it records CRASHED as the current state. Tests should check three things. A level fail leaves exactly one LevelFail popup and sets GetCurrentGameState to CRASHED. The third career completion shows the rate popup and resets the count. In free mode, no rate popup appears.